When a datapool variable is renamed and the associated scripts are updated, the rename is incomplete. On a line such as x("name") + DpString("name"), the earlier match that is not a datapool call stops the scan, so the DpString("name") reference stays unrenamed. The update wizard also fails to mark its script-selection page as complete. Every datapool call on a line should be renamed, including in a script open in the editor.

The line rewriter in the update-associated-scripts wizard looks for the quoted old name on each line. For each match it checks whether a function from DpFuncList directly precedes it. The loop runs while(bFindFunc). The first match with no listed function before it, such as x("name"), therefore ends the scan. The rest of the line is appended untouched, and a later DpString("name") keeps the old name. That is the fault the existing comment records. I plan to keep scanning: when no function matches, I copy the input up to and including the matched text into newLine, move start past it, and continue the loop. The loop then probably ends through its own not-found exit when the search fails, not through the while condition, and that exit needs a check before I change the condition to true. Separately, the page that validates the script tree calls SetPageComplete(false) on error but never sets it true on success, so Finish may stay disabled. I'll set it complete before focusing treeViewScripts.

The test should use two scripts that share a datapool, each with x("name") + DpString("name"). Script2 is open in the editor. After checking every node, calling AddToList, and pressing Finish, Script1 on disk must read x("name") + DpString("fullName"). Script2 must show the same once the active document is saved. This shows that the non-datapool x("name") stays unchanged and that open documents are updated too.